The account and achievement loading code is harder to read than it needs to be. It uses a cryptic local name, repeats numeric casts that add nothing, creates a throwaway temporary for a timestamp, and names a method parameter with an underscore prefix, which makes it look like a field. I want this tidied so the code is easier to follow and review. Name truncation, progress and percent values, and report timestamps must behave exactly as they do now.

This is a readability pass that must not change behaviour. In the Account loader, the saved name is read into a local called `ln` and then cut to at most `_MaxNameLength` characters. I'll rename it `localName`. The name-length comment stays true because the truncation itself is untouched. In `Achievement`, the percent-to-progress conversion casts `_increments` to double even though `_percent` is already a double, so the int promotes anyway. The two progress-to-percent computations cast both operands, but casting `_progress` alone still forces floating-point division. Dropping the redundant casts gives identical values, including the round-down to whole steps. The "assumes increments > 0" caveat still applies and is not addressed here.

The `lastReportedDate` handling stores a UTC conversion in `dt` only to wrap it in a `DateTimeOffset` on the next line. Inlining it into a single expression keeps the same conversion to Unix seconds and the same int truncation.

The parameter of `LoadSteam` is `_stats`, which reads like a member field. I'll rename it `stats`. This is the one spot that needs a real check before I trust it. I have to look through the body of `LoadSteam` for any reference to `_stats`. If the body uses it, every use must move to `stats`. If the class also has a field called `_stats`, a leftover reference would silently bind to the field instead of the argument. I also want to confirm that callers only pass the argument by position, since a named argument would break.

For tests, I'd pin down three things. A stored name longer than the limit should load truncated and leave the stored value alone. Percent-to-progress should still round down, for example 55% of 10 gives 5. Progress-to-percent should still give 75 for 3 of 4.